The arena window hardcodes the arena stage id 3000 in two places: once to look up the ticket cost, and once to start the arena. The two must always agree, so the id should come from one named, shared definition. That way a future change cannot update one use and miss the other.

Right now ArenaWindow calls GetArenaStageInfo(3000) to fill m_lblConsumeTicket with the stage's Stamina. OnClickBeginArena then calls RequestArenaStart(3000). The comment above the lookup already says the two ids must match so the displayed cost is for the stage actually started. Nothing but convention enforces that. Other classes are getting the same cleanup: AbyssManager's push id base 300, the AI action count of 5, the 35 m sight distance. So the natural home is a shared Constants.ArenaStageID, rather than a private field in ArenaWindow, which other code probably can't see. It also fits the Constants class those files already use.

The value stays 3000, so behavior shouldn't change. I still need to search the rest of the project for other literal 3000s that mean the arena stage, as opposed to unrelated numbers, and switch those too. The comment can stay, though it could now point at the constant. A test should check that the value passed to RequestArenaStart equals the one used for the ticket lookup, and that it is still 3000.